The security settings document can only be read today. The configuration console has nowhere to keep whether a user may log in as another user to get that user's permissions, which actions of each application are logged, or which need an electronic signature. It also cannot write the settings back to disk. The settings file should carry these as SecurityOptions, Logging and DigitalSignatures elements. Loading and saving a document should keep every value. Saving should work even when the settings folder does not exist yet, because the console must be able to persist what an administrator configures.

Right now SecurityXmlDoc parses a SecuritySettings document into Security, SecurityStorage, a dictionary of UserRights keyed by account name, and an ordered list of EncryptionKeys. It has no way to produce XML. Missing elements and attributes fall back to the defaults of the element classes, and unknown ones are skipped. The console needs three more groups of settings: a login-override switch, a per-application mask of logged actions, and a per-application mask of actions that need an electronic signature. It also needs to save what it edits. So the document model has to grow, and it has to learn to serialise itself.

For the new data I'll add a SecurityOptionsElement holding AllowLoginOverride, plus two dictionaries keyed by SecurityApplication that hold ApplicationLoggingElement and ApplicationSignatureElement objects, each with an Actions mask. A constructor fills both dictionaries with an entry for every value of the enum. That way callers can index any application without checking first, a file that omits an application still yields a zero mask, and a saved file always lists every application. Keeping logging and signatures as separate classes, even though each holds only one uint, lets them grow apart later.

On the reading side, SecurityOptions is optional and goes through the same Bool helper the Security element probably uses. Logging/Application and DigitalSignatures/Application entries are matched by name with Enum.TryParse, so a name that isn't a known application is skipped, as the doc comment promises, except a number outside the enum, which TryParse accepts and the dictionary then has no entry for. Actions goes through Mask, just like Allow and Deny. The element order in the file doesn't matter for reading. I'll extend the doc comment example to cover the new elements and note that Actions are decimal masks too.

For writing, I could concatenate strings, but building an XmlDocument and saving it through an XmlWriter with indentation and no declaration handles attribute escaping for me. Account names, captions and file names can contain quotes or ampersands. A small Add helper that takes alternating attribute names and values keeps the serialiser readable. Booleans and numbers go through XmlConvert so they read back with the same parser. ToString returns this text so tests and callers can inspect it without touching disk. Save creates the target folder from the full path, because on a fresh machine the local settings folder may not exist yet, and then writes UTF-8.

Save stays internal. Whatever in the project decides where settings live, probably StorageManager, still needs a look so it calls Save for the local and shared-file methods and the console goes through it. The console code that edits these options and the permission-checking code that will consume the logging and signature masks also need to be wired in, and I should confirm they read the dictionaries rather than assume entries are missing.

Tests should pin down a few things. A round trip through ToString and the parser must preserve everything: security enabled, storage method, file name and error handling, the override flag, every user right with its applications, encryption keys in their order, and both mask tables. A document without the new elements must load with the override off and all masks zero. An unknown application name under Logging must be ignored without an error. Special characters in names must survive. Save must succeed into a folder that doesn't exist yet.